On machines whose system locale uses a comma as the decimal separator (German, French, Russian and others), loading the enemy group data table goes wrong. The extra-rate and fix values, such as the HP, physical and magical attack and defence multipliers, are read according to the player's locale. So "1.5" either fails to parse or gets the wrong value. The table file uses a single fixed number format, and every player should get the same enemy stats whatever their regional settings are.

When the loader builds each EnemyGroupTable entry, it reads the float fields with a plain float.Parse on contents[15] through contents[19] (m_ExtraRateHP, PA, MA, PD, MD) and contents[22] through contents[26] (m_HPFix, PAFix, MAFix, PDFix, MDFix). A comment in that spot even admits that float.Parse follows the current culture and that the file's format has to match it. The data file is shipped once and cannot match every player's culture. Under a comma-decimal locale a value like "1.5" is misread: it either throws and aborts table loading, or the dot is taken as a group separator and the value comes out scaled wrong. Either way, enemy stats depend on the player's region.

The fix is to make the parse independent of the machine. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization import. Rewriting the data file or swapping separators by hand before parsing isn't a real option, because the file can only have one format. Setting the thread culture globally would touch everything else in the game. The comment no longer holds once the parse is invariant, so it goes. The int.Parse calls on m_BossPos and the talk IDs stay as they are. Plain integers are much less exposed, though any other float parsing elsewhere in the loaders probably deserves the same look.

A test should load a row with fractional values such as "1.5" while the current culture is set to something like de-DE, and check that every extra-rate and fix field comes out exactly as it does under en-US.